The composite component's general-purpose field encoder duplicates the numeric, alphanumeric and ISO 646 mode logic that RSS Expanded already implements. Keeping two copies invites drift and divergent bit output. The composite encoder should share RSS Expanded's implementation so both symbologies encode the field identically.

Right now RSSExpanded keeps its mode constants NUMERIC = 0 and ALPHA = 1, and its generalField method, private. generalField walks the string, appends bits to a StringBuilder, latches between modes by the standard's rules, and returns a leftover final digit in numeric mode, or '\0' if there is none. The composite class has its own copy of the same job: its own mode constants, numbered differently (1, 2, 3), plus set, next, punctuation tables and a long loop. Exposing the RSSExpanded members as internal lets encodeGeneral seed mode from RSSExpanded.NUMERIC or RSSExpanded.ALPHA, call generalField on its field, and handle the returned last digit itself, since that digit waits for the free bits.

I leave ISO646 private because the caller only starts in numeric or alpha mode. Because the two classes number their modes differently, the composite must use RSSExpanded's values and not its old ones. The composite's lastDigit handling probably still needs checking against the returned char. A test should pin the composite output for data that latches through all three modes, ends with an odd lone digit, and contains FNC1, comparing bits before and after the switch.